Operators who hold the super-grant flag get a branch restriction of -1 from the stock branch lookup, even when they have both stock rights. Operator 1001 already gets no limit in that case. Super-grant operators with both rights should get the same unrestricted access.

Right now, when currentOperId is not "1001", the method checks GrantSrv.SuperGrant_flag. Only non-super operators build listGrantBranchIds and add it to listBranch. A super-grant operator skips that block, adds nothing, and, as the existing comment says, ends with an empty list and -1 unless later checks add entries. Operator 1001 takes a different path: it skips the grant list and gets no limit only when both stock rights are present. Super-grant operators are meant to behave like 1001, so I'll add an else branch after the !isSuper block. When hasStockRight and hasOtherStockRight are both true, it returns 1 straight away. Otherwise it falls through as it does today, so the result stays an empty list and probably -1.

I'm returning from there rather than changing the 1001 check so that the GrantSrv lookup and the non-super path stay exactly as they are. I'll update the comment to cover both cases. Tests should cover a super-grant operator with both rights (expect 1), with only one right (expect -1 as before), and a non-super operator, which should be unchanged. Callers that read 1 as "no limit" probably need a quick look.